Delphi-style code that writes list.Items[i], or raises a list error with EListError.CreateFmt(...), does not compile against this list class. Callers of the classes unit need both forms, alongside the existing default list[i] indexer, so ported Delphi code builds and behaves the same.

The list class exposes its elements through a default indexer backed by get_Items and set_Items, and through Last. That indexer carries IndexerName("Items"), so at the IL level its property is already called Items. A real member named Items would clash with it. I am renaming the indexer to ItemAt to free the name. I am then adding an Items property that returns a TStringsView<int, object> wrapping get_Items and set_Items. Reads and writes through list.Items[i] then go through the same accessors as list[i], including any index checks those accessors do. The default indexer stays, so code such as FClients[I] keeps compiling. Anything that looked up the indexer by the name "Items" through reflection probably needs a look.

EListError already has the three usual constructors. It lacks the Delphi-style CreateFmt, so I am adding a static one that forwards to ExceptionHelper.CreateFmt with the class reference, message and arguments. Tests should check that list.Items[i] reads and writes the same element as list[i]. They should also check that CreateFmt formats its arguments into the message.